The test for level select only reaches that screen by pausing a running level and pressing down and enter. That ties it to the pause menu's item order rather than to level select itself. In the game, level select is reached by clicking the menu's button and then a tile. The test should follow that route from a fresh game and still check that the chosen level, its background and its tutorial state load.

Right now the test writes levels 1 and 3 and starts at level 1 through StartAt. It sets gc.IsPaused, raises IP.hitDown, runs a frame, then raises IP.enter. It then asserts that menuState and levelSelect are set and that LC is still the first controller. Only after that does it simulate the click on tile 3 by setting LevelNumber, clearing levelSelect and setting startGame. Most of the setup exercises pause-menu keyboard navigation, which probably works differently from how Game1 delivers mouse clicks. Any reordering of pause items would break a test that is really about level select.

I'll build a plain GameController, set levelSelect the way Game1 does when the button is clicked, run one frame and check menuState. The tile click stays as it is. Since no level runs beforehand, the captured first controller and the Same/NotSame checks lose their meaning, so I'll drop them. The test should still pin LP.LevelNumber to 3, background_id to 2 and tutState to 3, and I'll rename it so it no longer mentions the pause menu.